The battle friend list has two faults. It loads quest data using the first quest's stage id when it should use the quest's own id, so the wrong quest details can appear. It also keeps a reference to the experience-friend cell after a refresh destroys it, so later logic can act on a dead object. Both should reflect the current data.

When the panel opens, _SetQuestData is called with _gdQuests[0].stageId. Everywhere else the call is keyed by a quest, so passing the stage id looks up the wrong record, or none at all. I'll pass _gdQuests[0].id instead. The existing assumption stays as it is: an empty _gdQuests still throws, and the quest panel has already been hidden by then. That is a separate issue I won't address here.

On rebuild, the old cells are destroyed with NGUITools.Destroy, but _forExperienceFriend is never reset. Because the cell loop only assigns it while it is null, it keeps pointing at a destroyed cell and is never replaced. I'll null it right after the teardown. That way the first friendType 1 cell of the new list gets picked up, or the field stays null if there is none. The comment needs updating to match.

A test should check two things. First, opening the panel shows the first quest's data. Second, after a refresh, _forExperienceFriend is a live cell from the new list, or null when no friend has friendType 1.